In SetRequire, the sphere, food and nyang prices from CARequire are explicitly cast to long before they go to list_view_use.AddLine. Since the price fields and the AddLine overload were aligned elsewhere, these casts are redundant noise, and they could hide a type mismatch. Requirement lines should show the prices as they are, without forced conversions.

Right now SetRequire adds a line for each positive price: PriceSphere, PriceFood and PriceNyang are each cast with (long) and passed to AddLine along with a CAItemType. The material counts and refine prices go through other overloads with no casts. The related changes elsewhere probably make these price fields already match the numeric parameter of the AddLine(CAItemType, …) overload. That leaves the casts redundant. If the types ever drift apart, a cast would also silently narrow or pick the wrong overload where the compiler should complain.

I will drop the three casts and pass the fields straight through, keeping the `> 0` guards and the CheckUserStatus(hv) calls. I still need to check which AddLine overload each call now binds to, in case another numeric overload becomes the better match. I also need to update any other callers that still cast. A test should confirm that each positive price produces one line with the same value, and that zero prices still produce no line.